The basic statistics (기초통계량) result window gives wrong figures. With a group variable, each analysis variable's table mixes in values from the other analysis variables. Without one, a column that has blank cells gets a wrong median and a wrong minimum. An even count also gets no averaged median, and a mode from the last run of equal values is lost. The layout is off too. The 표준편차 label and its value sit in swapped cells, and the option button shares a cell with the grid. I want correct statistics for every variable and a clean layout.

In the grouped branch, each table is filled from `LGSV.myListArray`. The code picks rows whose field 0 equals the group index `i` and whose field 3 equals the category `strTypeArray[k]`. It never checks field 1, which holds the analysis variable index. So with two or more analysis variables, every variable's table holds the values of all of them. The fix is to also require field 1 to equal `j.ToString()`. The cross-table code elsewhere gets the same kind of filter on its index fields.

The ungrouped branch counts blanks into `strMissingCount_int` but leaves them in `strValue`. It then sorts and works around them. The mean subtracts the missing count from the divisor, and the minimum skips ahead by the missing count, on the theory that blanks sort first. The median still takes `strValue[Count/2]` over the whole array, blanks included, so it lands on the wrong element when anything is missing, unless exactly one value is blank and the count of numbers is odd. Rather than patch each figure with another offset, I'll filter blanks out right after counting them. The missing count stays correct because it is computed first. The sort, sum, mean, median, min, max, mode, and the later deviation and quartile steps then all see only numbers. The mean divides by `strValue.Count()`, and the minimum is simply `strValue[0]`. This removes a class of offset bugs rather than fixing one more.

The median ignores even counts. I'll average the two middle values when the count is even, as the comment says the grouped branch does. For example, {1, 2, 3, 4} gives 2.5. The empty case still goes through the branch that sets the median, min and max to `DecimalSet(0)`. That branch's condition needs a look now that the array can shrink to nothing after filtering. The mean's divisor was already zero for an all-blank column, so that case is arithmetically unchanged but also worth checking.

The mode loop only closes a run of equal values when the next value differs, so the final run is never weighed. If the largest value is the most frequent, or ties the most frequent, it never shows up. After the scan I'll check once more whether `dodsoat >= maxCount`. If it is, I'll raise `maxCount` and, after the collection loop, put `mode` into `modeArray[0]`. It replaces the entry when `dodsoat_1` is zero and is appended after a comma otherwise. I'm inferring that `dodsoat_1` counts modes already collected, so the tie semantics should be checked against the loop body. Tests should cover data whose unique mode is the maximum, a tie between an earlier run and the last run, and a case where the last run is shorter.

The layout fixes are small. In `tlpDataInfo` row 3, `Dispersion_Name` and `Dispersion` sit at columns 0 and 1, label then value. `Deviation_Name` and `Deviation` are at 3 and 2, the reverse, so I'll swap them to 2 and 3. In `TlpLayOut`, `btnOption` is placed at column 0, the same cell as `tab_Grid`. Column 1 is the 33-pixel absolute column, clearly meant for the button, so it goes there.

Tests should check these cases. With two analysis variables and a group variable, each table lists only its own values. An ungrouped column like {"", "3", "5"} shows one missing, mean 4, min 3 and median 4. {"", "", "2", "7"} gives min 2, max 7 and median 4.5. An odd count takes the middle element. The result window should put the standard deviation label left of its value and the option button beside the grid.